Two spots in the metrology scan code carry casts that add nothing: the point-count total and the deletion-tracker hand-off. They clutter the code and likely trigger redundant-cast warnings. They should go, with identical results for point counts and deletion behaviour.

The point-count total uses Aggregate with explicit CloudToy and ulong type arguments and a ulong seed of 0. The null-conditional result, coalesced with 0, is therefore already a ulong, so the outer (ulong) cast converts nothing. Removing it leaves PointCount assigned the same value. I also confirm that a null allRawScans, or null clouds inside it, still produce 0 through the coalescing operators, which stay as they are.

The second cast is on ret.passesDeletionTracker before it goes to building.PerformDeletion. It is redundant only if that member is already declared as DeletionTracker, or as something PerformDeletion accepts directly. I still need to check the member's declaration and what PrepareToDelete returns. If the member is typed more loosely, its declaration has to change too, probably elsewhere. Neither edit should change behaviour, so existing tests for point counting and deletion should pass unchanged. Useful checks are a total of zero when there are no scans and a deletion pass that removes the same points as before.